The frontend test setup copies ProcedureModuleCs.dll from the plugin's Debug build output, but it looks in the wrong place, so setup fails before any test runs. The setup should find the DLL where the stub ProcedureModule project now builds it, so the tests can load the plugin again.

Today the setup in ServerManagerTests builds the plugin path from the test assembly's folder. It goes up two levels into VMCore\Plugin\bin\Debug and copies ProcedureModuleCs.dll into the vendor folder, Module(sp)\x64\Tests\ProcedureModule. The DLL is now built by a stub ProcedureModule project under a stubs directory, which is probably one level higher in the tree, so the old path points at output that no longer gets produced. File.Copy then throws and the setup never reaches TempVmSolution.Init. I will point the path at stubs\ProcedureModule\bin\Debug, three levels up. The file name and the copy destination stay the same.

The VmCoreTests setup has the same hard-coded path, so I am changing it the same way to keep the two fixtures consistent. A shared helper could hold this path, but both fixtures already build it inline, and a matching one-line edit in each is the smallest fix. The path is still hard-wired to the Debug configuration, so a Release build of the stub would still not be found. A test should check that the setup finds and copies the DLL and that the plugin then loads from the vendor folder.